The daily spin and daily chest tests check that a reward is granted, but not that a used free reward stays used. Nothing shows that the free spin cannot be taken again in the same session after the free spin and the ad spin. Nothing shows that the normal chest cannot be opened a second time while its countdown runs. If either button came back or stayed tappable, players could farm free coins or gems and the tests would still pass. The tests should try these repeat taps and prove each one is refused and grants nothing.

Right now the spin test taps the free spin, waits, takes a screen, then taps the ad spin and takes a final screen. It checks the coin total and that the next start shows no "Free spin". The chest test opens the normal chest, reopens the popup, and checks that the "Open" text is gone and a countdown like 01:xx or 02:xx is shown. Then it opens the premium chest. Neither test ever taps the spent button again, so nothing proves that such a tap is rejected in the same session.

The harness has to say clearly when a tap cannot land. The new assertions expect the line "[host] the button for … is not on screen". That makes a refused tap visible in the output instead of silent. I still need to check that the host prints exactly that text. A silent no-op would not work here: the test could not tell a refused tap from one that did nothing.

In the spin test I add a last tap on PopupDailySpinController.OnSpinButtonTap after the ad spin screen. I assert that the output ends with the host line followed by "> quit" and "bye". Anchoring at the end shows the tap was the final command and its output ends with the refusal. It also lands in screens[3], after that screen's output, because that tap comes after the last screen command. In the chest test I tap PopupDailyChestController.NormalButton again right after the second screen and before the premium button. Output is split on "> screen", so the refusal lands in screens[2], and I assert it there. The premium open then has to go through as before.

The existing checks then say the rest. There must still be exactly two kiip poptart lines for OpenChest, and premiumCurrency must still total 50 + 2 + 5 + 5 + 5. Together these prove the refused normal tap neither opened a chest nor paid out. The "[exception]" check in the spin test also guards against the extra tap throwing instead of being refused.